Responses from the MCX transaction terminal are sometimes rejected with "Checksum not match" even though the terminal sent a valid reply. When the reply arrives over the network in several slow packets, the communicator stops reading as soon as no more bytes happen to be waiting. It then checks the checksum on a truncated frame. The reply should be read in full, up to the end of the frame and its checksum byte, before it is validated and parsed. It should also stop cleanly if the terminal closes the connection.

Right now MakeRequestAndGetResponse reads into a buffer in a do/while loop that continues only while stream.DataAvailable is true. That flag only says whether bytes are already queued locally. If the terminal's reply is split across packets with a gap between them, the loop exits after the first chunk. Normalize then trims to STX through the checksum byte after the first ETX on incomplete data, and the checksum comparison fails. The method's doc comment even admits this. A related wrinkle: a zero-byte read currently adds nothing and the loop ends only because DataAvailable is false. A closed peer is never treated as a distinct condition.

I want the loop to end on protocol structure instead of socket timing. I'll keep reading until there is an STX, an ETX after it, and at least one more byte for the checksum. This mirrors what Normalize extracts, so whatever satisfies the loop is exactly what Normalize needs. A zero return from Read means the peer closed, so I break out there. The existing normalization and checksum check then report the truncated frame as before, instead of spinning. Bytes before STX are ignored by the completeness check, matching Normalize. I also move the AddRange after the zero check so dataLength and data stay consistent.

A blocking Read with no timeout could now wait forever if the terminal never sends ETX. That probably needs checking against whatever ReadTimeout the stream's owner sets. Tests should cover a frame delivered in several pieces with delays, a frame whose checksum byte arrives alone, leading noise before STX, and the peer closing mid-frame.